The ArenaX3D exporter is hard to follow because the members it reads on the export state, geometry, line objects and material partitions have vague or unreadable names, one of them an unclear single character. I want these members to carry names that say what they hold, and every exporter that uses them kept in step, without any change to the exported files, so the export code can be read and maintained safely.

The exporter reads its data through names that say little. It walks ExportState.Shapes, which is really an array of ModelPart, and uses its length as the chunk layout Start. It sizes a geometry's byte range from geometry.Data.Length. It writes each material entry from a partition's FirstIndices, SecondIndices and ThirdIndices counts. Elsewhere the animation table collector reads the same part list through a member with an unclear one-character name, and the material code reaches a line object's points through coil.Coil. The model members are being renamed: Parts on the export state, Planes on the geometry, Lines on the line object, and Visible, Selected and Unselected on the partition, since the three index arrays probably hold the element groups in those states. Every caller has to follow, or the project will not compile.

I am renaming in place and not adding aliases or wrappers. Old names would linger and keep the confusion going. This should be a pure rename. The WriteMaterialEntry arguments keep the same order, and the offset still advances by the sum of the three counts. The layout still uses the part count for Start. I still need to check that Planes returns the same array that Data did, so the reserved length stays the same, and I need to search the rest of the converter for leftover uses of the old names. A test should export a representative model with parts, animations, line objects and several material partitions, and check that the output is byte-for-byte the same as before.